The service implementations disagree on naming. Access rights come in several styles, for example VeterinaryCheckAdd, ADD_CLIENT, addStockInventory and ActivityInsert. The level used to log SQL command text and affected-row counts also changes from service to service: Normal, VERBOSE, Info or Information. The result is a permission vocabulary that is hard to search and easy to get wrong. It also means the amount of SQL in the logs depends on which service ran the query.

I want each right named as entity plus Create, Edit or Delete. SQL command text and affected-row counts should be logged at the debug level everywhere. Stale using directives should be cleaned out along the way. Behaviour must not change in any other respect.

In this veterinary check service, the delete method gates on AccessRight.VeterinaryCheckDelete, edit on VeterinaryCheckEdit and add on VeterinaryCheckAdd. Each method builds an Npgsql command and logs the formatted command string through ServicesUtils.Default.Log at ServiceLogLevel.Normal. Delete and edit also log "Affected rows: " at Normal, just before trans.Commit(), and they commit only when nAffectedRows is above zero. The detail select logs its command at Normal too. Other services do the same thing with different words: the client service uses ADD_CLIENT and VERBOSE, stock inventory uses addStockInventory/editStockInventory and Info, and activities use ActivityInsert and Information.

The cause is that the rights and log-level enums grew ad hoc. Every service author picked a name and a level. That is why a grep for "who can create X" misses half the cases, and why the same kind of diagnostic line shows up or disappears depending on the service.

The target convention is entity, plural where the module is plural, followed by Create, Edit or Delete. For this file that gives VeterinaryChecksCreate, VeterinaryChecksEdit and VeterinaryChecksDelete. Every command-text and affected-rows line becomes ServiceLogLevel.Debug, since those lines are diagnostics rather than operational events.

I could keep the old enum members as obsolete aliases pointing at the new ones. That would spare every call site. I am not doing it, because aliases leave both vocabularies compiling and the drift would simply continue. Renaming outright makes the compiler find every caller.

One thing needs checking before I trust the rename. CheckRight may resolve rights by enum name or by numeric value against stored data. If it goes by name, the stored rights must change in step. If it goes by value, the new members must keep the old numbers.

Moving the logging to Debug has a visible effect. Any deployment whose log threshold admits Normal but not Debug will stop seeing SQL text. The release notes should say so.

The commit rules stay exactly as they are. Delete and edit still commit only when rows were affected, and add still reads the new id back through ExecuteScalar.

Several using directives look unused here: Shared.Data, PostSharp.Extensibility, Shared.ErrorReporting and the BriraTroWebServices.Implementations namespace. I will remove them and let the build confirm that nothing depended on them. The other services get the same treatment where their usings are stale. The enum definitions, and any client-side code that references the old right names, probably need updating in the same change, or the solution will not compile.

Tests should pin down the following:
- Each of the three veterinary check operations returns the not-allowed path without the new right and proceeds with it.
- An edit or delete that matches no check_id still commits nothing.
- Command logging is emitted at the Debug level and not at Normal.

A quick check across the solution that the old right names and the old log levels no longer appear would catch any service I missed.